In the loop that builds the Python argument tuple, the per-argument converted tuple sits in a variable called `tmp`. The name says nothing about what it holds, which makes the slice assignment and the dispose call harder to follow. Rename it to a descriptive name, without changing behavior.

The loop walks `args` and calls `ToPyTuple(Interpreter)` on each `IPyConvertible`. It assigns the result into `pyargList` over the slice [j, j + TupleLength). It then advances `j` and disposes the converted tuple. After the loop, the list becomes `pyargs` through `ToTuple()`. The logic is correct. The only problem is the name: `tmp` hides the fact that this object is the argument's tuple form and that it is owned, and so disposed, inside the loop body.

I'm renaming it to `argTuple` everywhere it appears in the loop: the declaration, the slice assignment and the `Dispose()` call. It is a local, so nothing outside this loop depends on the name. I'll leave the ordering alone, with dispose after the slice assignment and `j` advanced before it. Control flow, slice bounds and disposal timing all stay the same. No new test is needed, but the existing tests of argument conversion for calls with several arguments should still pass.